When this control is placed somewhere other than the top-left corner of its parent, its painting goes wrong. The image is scaled and positioned incorrectly, and the white background does not fill the whole control. The image should always fit and clear the control's own drawing area, wherever the control sits.

OnPaint passes Bounds to GetScaledClippingRectangle. It also fills and outlines the background using Bounds. Bounds is given in the parent's coordinates, so its X and Y are the control's location within the parent. The Graphics in PaintEventArgs, though, uses the control's own client coordinates, with the origin at the control's top-left. At location (0,0) the two happen to match. At any other location the white fill is shifted by the offset and leaves a strip uncleared, and the clipping rectangle that PaintToGraphics receives is probably offset the same way.

ClientRectangle is the right replacement. It is already in client coordinates and also leaves out any border or non-client area. I'll use it for all three calls so the scaling and the background agree. A test should place the control at a nonzero offset and check that the whole client area is painted white and that the image is positioned and scaled as it is at (0,0).